Clicking this tile in the grid game flips the wrong set of tiles. Along with its real neighbours, it also marks tile row 1, column 0 as clicked and adds it to the successful-click count. The count and the board then drift from what the player did. Only the intended tiles should flip.

In this branch of the click handling, after the first block, the code checks tiles [1,0], [1,1], [2,0] and [2,1] in turn. For each one that is not yet clicked, it sets the matching Row/Column control's content to the "clickedTile" resource, calls setIsClicked(true) and increments numSuccesfullClicks. Tile [1,0] does not belong in that set. It is probably the tile this branch handles itself, or at least not one the rule should touch. Leaving it in flips an extra tile and can raise numSuccesfullClicks by one more than it should. A related slip in other tile handlers is plausible and still needs a look.

I am dropping the [1,0] check entirely and keeping [2,0], [2,1] and [1,1]. I am also moving [1,1] after the row-2 checks. Each check stands alone, so the order does not change behaviour. The other handlers are probably worth checking for the same pattern. A test should click this tile on a fresh board and confirm two things. First, [1,0] is left alone by this neighbour pass. Second, numSuccesfullClicks rises only by the number of unclicked tiles among [2,0], [2,1] and [1,1], plus whatever the block before that pass counts.